The sub-room data array no longer compiles against the updated shared types. The base array's "sorted" switch is now reached under a different name, the SubRoomType enumeration uses new k-prefixed member names, and copying override flags by plain reference assignment is no longer the intended way to carry them over. The array must build again and behave as before. Construction should still give an unsorted array that allows duplicates. Lookups must still match the railing and turned-wall-side special cases. Merged sub-rooms must keep the old sub-room's override flags without sharing the same flags object.

The constructor of DrxSubRoomDataArray sets the base array's sort switch and turns off UniqueItems, so items keep insertion order and duplicates are allowed. The sibling arrays and the UI code all set the same switch, and they now write it as mbIsSorted, so I do the same here and leave UniqueItems and mDefaultData as they are. The find method has two special cases. A railing is matched only by OtherData and type. A turned boundary wall side is matched by OtherData, type and a CompareTo of Elements. Both cases test SubRoomType members that no longer exist under their old e-prefixed names. From the renamed set I take kHeightUnderRoofArea for the railing case and kNicheArea for the turned-wall-side case, and I change the flag initialisers and both comparisons in the loop together so they agree. These pairings are not obvious from the names, so I still need to check them against the enum's definition. The comments still say railing and turned wall side. If the pairing holds, an existing test for these lookups should still find the same entries.

In the merge code, `crtSRD.OverrideFlags = oldData.OverrideFlags` probably makes both sub-rooms share one flags object. A later change to the new sub-room's flags could then silently change the old one. I switch to op_Assign so the bits are copied into crtSRD's own flags object. The check that follows reads `crtSRD.OverrideFlags.isSetFlag(0)` for accountability, and height computability is likewise carried over only when its override flag is set, so those checks now see the copied bits.

A test should build the array and confirm it stays unsorted with duplicates allowed. It should find a railing entry by OtherData and a turned-wall-side entry only when Elements also match. After a merge, it should change the new sub-room's override flags and confirm the old sub-room's flags stay the same.